Optimising a bracing connection design can still write load equations into the report. Optimize() claims it never does, but it only relies on that callback being unset. Optimisation should never emit load equations, whatever callback an earlier design run left on the reporter.

Optimize() swaps the reporter's brace, web connector and flange connector callbacks for the optimise handlers, then calls ExecuteDesignObjects(). It leaves OnExecuteLoadEquations alone. The doc comment says the callbacks simply aren't set there, which only holds if nothing else set them first. If a normal design pass already assigned a load-equation writer to m_reporter, that handler probably survives into the optimise run and writes equations during every iteration.

Assigning null might make ExecuteDesignObjects or the reporter throw when it invokes the callback, and I haven't checked whether it guards against null. So I'll set OnExecuteLoadEquations explicitly to a no-op TOnExecuteGussetObject that ignores its index, and update the comment to match. Any later normal execute path has to install its own load-equation handler again, which I still need to check. A test should run a normal design, then Optimize(), and assert that no load equations were written during optimisation.